The car dealer's scene builds its two stations with only a spot, a close-up camera and a collider. They have no cars: nothing spawns a vehicle for the dealer's game mode to show or for a player to look inside. Each station needs a car that works like the performance shop's, with the part opener and the interior view. The dealer's vehicle actor should carry its own name, and its interior view accessor should live among the dealer's prefabs.

The performance shop already builds what a station needs. Its private VehiclePrefab wraps ClassicRaceScene.VehiclePrefab under the fixed name "PerformanceShopVehicleActor" and adds the PartOpener wired to the actor. Its private VehicleActorAdditionalSettings writes a VehicleInteriorViewAccessor prefab under its own Prefabs folder. It then returns the GCU3VehicleActorAdditionalSettings asset, which refers to that prefab by the GUID of its path. I could copy both into the dealer builder, but then the part-opener wiring and the interior view would exist in two places and could drift apart.

Instead I make both methods public and give them parameters: the actor's name, and the prefabs folder that the accessor's path is built from. The defaults are "PerformanceShopVehicleActor" and the shop's own Prefabs, so the shop's existing calls behave exactly as before. The dealer calls them with "CarDealerVehicleActor" and its own Prefabs. That way its accessor prefab is written to its own folder and gets its own GUID, instead of pointing at the shop's file. The dealer builds one actor and one settings asset and shares them between both stations. Each station gets a CarDealerVehicleSpawner set to OnDemand, and the spawner is wired into CarDealerStation. A test should check that the shop's accessor path and actor name are unchanged. It should also check that the dealer's settings asset refers to the GUID of the prefab in the dealer's folder, and that both spawners reference the same prefab.